In the navigation code, UpdatePlaylists keeps a temporary dictionary of the existing playlist buttons under the name "editors", and its comments talk about caching and removing "junk editors". The things being reused and disposed are navigation buttons, not editors, so the naming misleads anyone reading or maintaining the method. Rename it so the code says what it does, with no change in behaviour.

UpdatePlaylists first turns playlistButtons around into a map from Playlist to AbstractNavigationButton, then clears playlistButtons. For each playlist it reuses the matching button if there is one, setting its Text to the playlist name and removing it from the map. Otherwise it builds a new button. Whatever is still in the map at the end gets disposed. The local is called "editors" and the comments say "Cache editors" and "Remove junk editors", probably left over from an older design. Everything in it is a navigation button. The clearer story is that these are the old buttons waiting to be reused or thrown away, so I'll call the local oldButtons and change the comments to match.

I'm only renaming. The TryGetValue, the Remove calls, and the Dispose loop keep their logic exactly. The second Remove after playlistButtons.Add, which repeats the one in the reuse branch, stays as it is, even though it is redundant. The name is local to the method, so nothing else has to change. Existing tests should pass untouched. If anything is worth pinning down, it is that reused buttons keep their identity and that buttons for playlists that no longer exist get disposed.